The casino common GUI still refers to the shared manager and widget types by their old Briteren-prefixed names. These are the dynamic status manager, the user status manager, the data table manager, the casino info, the number animation label, the image-change button sprite, the main-button image changer and the frame animation. Those shared types now go by the Goe prefix across the project. Until this screen follows, it no longer lines up with the rest of the codebase, and the project probably will not build. The screen should behave exactly as it does today and only use the current shared type names.

Today this casino GUI class reads its casino state through a CInfo property that returns BriterenDynamicStatusManager.Instance.casinoInfo typed as BriterenCasinoInfo. RefreshUI gets the medal count from BriterenUserStatusManager.Instance.GetCasinoMedal(). The main button label and the cost label take their strings from BriterenDataTableManager.Instance.GetText with IDs such as 2021219 and 2021201. The serialized fields are typed as BriterenNumberAnimationGUI, BriterenImageChangeButtonSprite, BriterenCasinoImageChangeMainButton and BriterenCasinoFrameAnimation.

The need comes from the project-wide move of these shared types to the Goe prefix. The other screens moving at the same time use GoeDataTableManager, GoeDynamicStatusManager and GoeUserStatusManager. Once the old names are gone, every reference here breaks. I'm doing a straight one-for-one rename of each reference. I'm not adding alias classes or a wrapper property, because that would leave two names for the same singleton and go against the rest of the migration. The class's own name, BriterenCasinoCommonGUI, stays as it is. Other screen classes such as BriterenRecipeListMenu and BriterenLoginScene also keep their names while their references change, so only referenced shared types get the new prefix here.

The main edge case is Unity serialization. The four serialized fields keep their field names, so scene and prefab data should probably keep binding. That only holds if the renamed component types keep their script identity, which I still need to confirm outside this file. Logic must not drift. The text IDs stay the same, the SetMedalLabel call keeps its false, false arguments, and the cost label still joins the number with the text from 2021201 after the digits.

Other files referencing these types change with this one, and the remaining Briteren-prefixed shared references in the project still need a search. A test should check that the casino screen opens with its existing prefab bindings intact. RefreshUI should show the same medal count and stamina. The main and cost labels should show the same strings as before for the same IDs.